The four supported device models (PlanoCentro PCLON, PresenceLight 180 and 360, PlanoSpot 360) are identified by program ID strings. Each ID is written out twice as a raw hex literal: once where the device info lookup is chosen and once in the plug-in command registrations. If one copy is mistyped or edited without the other, a model could register a Configure command but get no device lookup, and nothing would flag it. I want each program ID defined in one shared place and used from there, with no change in behaviour for any model.

Right now the switch on ProgramID picks the device info routine by matching raw strings. "8000EF1E00060400" and "8000EF1E00060430" go to DeviceInfoPclonAndPslon. "8000EF1E00060410" and "8000EF1E00060420" go to DeviceInfoPresentLight180And360. Any other ID leaves DevicePFound false and loi null. The PluginCommand array repeats the same four literals as the device type scope for each Configure command. Nothing ties the two copies together, so a mismatch would only show up at runtime as a device that opens the plug-in and is never renamed.

My plan is to reference named members on Declarations, which already holds the device info helpers. That puts the IDs beside the code that interprets them. I'd use ProgramIdPlanoCentroLon, ProgramIdPlanoSpot360, ProgramIdPresenceLight180 and ProgramIdPresenceLight360. The switch forces one detail: case labels need compile-time constants, so these must be const string fields, not static readonly. A static readonly field would not compile as a case label. The array initializer would accept either. I still need to check whether Declarations already defines these constants with exactly these values. If it doesn't, they have to be added there. Each value must match its literal character for character, including case, because the switch is an ordinal string comparison.

Behaviour should be identical. The same two IDs share each lookup, the fall-through for unknown IDs is untouched, and each PluginCommand keeps its display name and other arguments. The risk is swapping two constants, for example 180 and 360, which map to the same lookup in the switch but to different commands. A useful test would assert that each constant equals its expected hex string. It would also check that every ID registered in the commands hits a case in the switch, so the two lists cannot drift apart again.